Saving a group-quote room assignment reports the no-rooms error based on the reservation id passed in, not on what the save actually did. A save that places no rooms can go unreported. It should fail whenever nothing was actually saved, so users learn their booking has no rooms.

Right now the code runs the Save_AssignRooms_GQ stored procedure through ExecuteScalar and converts the result with Convert.ToInt32, then throws away the value. The NO_ROOMS_ERROR_MESSAGE exception is raised only when pReservationID equals innConstants.defaultReservationID. That check tells us about the input id, not about what the procedure did. A booking that gets no rooms, such as a second identical booking after the first has taken the inventory, can still pass as a success. I could keep the id test and add a result test alongside it, but the id test says nothing about whether rooms were saved. So I'll drop it and throw when the scalar converts to zero.

This assumes the procedure returns a count or id that is zero when nothing was saved. That contract still needs a look in the procedure itself. A null scalar also converts to zero, so it will throw too, which seems right. The test should pin down that a second conflicting booking throws the message. It should also cover an advanced-group reservation made the same way.